The knowledge admin code does not agree on one directory-kind enum. The business classes such as KnowledgeModify, KnowledgeMove and KnowledgeHome tie every use of it to the full `PortalComponent.BL.Admin.Knowledge` path. The admin pages use `PortalComponent.KnowledgeDirectoryEnum` and still refer to older member names like ContributionInformation, ContentionForum and KnowledgeContent. The pages and the business layer should share a single directory-kind type and the same member names (MainDirectory, MainDirectoryAdmin, SubDirectory, PageDirectory, Knowledge). The admin screens should build and branch the same way on both sides, without changing what any save, move or hide does.

KnowledgeModify sits in the namespace `PortalComponent.BL.Admin.Knowledge`. Every place it names the directory kind spells out the full path `PortalComponent.BL.Admin.Knowledge.KnowledgeDirectoryEnum`. That covers the public KnowledgeDirectory property, the private mKnowledgeDirectory field and its MainDirectory default, the constructor parameter pKnowledgeDirectory, and the five case labels in the Execute switch: MainDirectory, MainDirectoryAdmin, SubDirectory, PageDirectory and Knowledge. KnowledgeMove and KnowledgeHome pin the same full path in their properties, fields, constructors and the if-chain that picks the move procedure. The admin pages compare against `PortalComponent.KnowledgeDirectoryEnum` directly. So the two layers name the type in different ways, and the pages also use member names the business code no longer switches on.

The cause is the hard-coded full path. It fixes these classes to one exact location for the enum. The pages expect the type to be reachable as `PortalComponent.KnowledgeDirectoryEnum`. I can't move or merge the enum cleanly while every business class insists on the nested path. I plan to write the bare name `KnowledgeDirectoryEnum` everywhere in these classes. C# resolves a simple name by looking in the enclosing namespaces from the innermost outward. So from inside `PortalComponent.BL.Admin.Knowledge` the bare name finds the type whether it lives in that namespace or in `PortalComponent`. That keeps the business code working during and after any move.

The pages' habit suggests the other option: write `PortalComponent.KnowledgeDirectoryEnum` in full throughout the business layer too. That would swap one hard-coded path for another and would be just as fragile if the type moves again. The short name is also shorter and matches how the rest of these classes refer to their own namespace. On the page side I go the other way and fully qualify `PortalComponent.BL.Admin.Knowledge.KnowledgeHide`. Inside `Portal.Admin.Knowledge`, the relative `BL.Admin.Knowledge` prefix resolves by the same outward search, which is probably fragile there.

The risk with the bare name is ambiguity. If an enum called KnowledgeDirectoryEnum exists both in `PortalComponent.BL.Admin.Knowledge` and in `PortalComponent`, the inner one wins. Its values would then be a different type from the one the pages compare against, and comparisons like `vBLKnowledgeHide.KnowledgeDirectory == PortalComponent.KnowledgeDirectoryEnum.Knowledge` would fail to compile. I need to confirm that exactly one definition remains and that it has all five members used in the switch. The defaults must carry over unchanged: MainDirectory in KnowledgeModify and KnowledgeMove, and PageDirectory in KnowledgeHome. KnowledgeMove should still leave its procedure name empty for MainDirectory and MainDirectoryAdmin.

Other code has to follow. The modify page gates its banner-layer handling on ContributionInformation, and that should become MainDirectoryAdmin, together with MainDirectory. Its forum redirect checks ContentionForum, which should become Knowledge. The hide page checks KnowledgeContent, which should become Knowledge. The page-menu comparisons against SystemPageMenuNameEnum members Informations and Webmaster should use System_Modify_AdminMenu and System_System_Entry. Any other callers that name the enum through the nested path, or use the old member names, still need a look across the project.

In KnowledgeModify itself nothing about behaviour should change. The Execute switch must still send each kind to its own branch: main directory, admin menu with its icon and banner options, sub directory, page directory with SEO fields and template, and articles. A test should pin down that a default-constructed KnowledgeModify still reports MainDirectory. It should also check that the constructor keeps the kind it is given. For KnowledgeMove, SubDirectory, PageDirectory and Knowledge should map to SubDirectoryMove, PageDirectoryMove and KnowledgeMove. On the pages, the MainDirectoryAdmin and MainDirectory paths should read and pass along the banner layer, and the Knowledge path should redirect with its #Content anchor.